The CrossHired field on this LINQ-to-SQL entity is mapped as a free-text nvarchar string, but it is really a yes/no flag. Callers have to parse text and can store anything. It should be a proper non-nullable boolean that matches the database column.

Right now the entity keeps CrossHired in a string backing field, _CrossHired, and maps it with DbType NVarChar(MAX) and UpdateCheck.Never. A cross-hire marker is a true/false fact. Modelling it as unbounded text means every consumer has to decide how to read values like "True", "1" or an empty string. It also means the mapping no longer matches a database column that is probably meant to be a bit. I'm changing the backing field and the public property to bool and setting the column DbType to "Bit NOT NULL". I'm choosing non-nullable bool rather than System.Nullable<bool>, which this file uses for dates such as _CreatedUserDate, because a row is either cross-hired or not. UpdateCheck.Never stays as it is.

The property's getter and setter body should carry over unchanged, since it only passes the backing field through. The database column itself still needs checking, or migrating, to make sure it is a non-null bit. Any existing text values would need converting, and any code that assigns or compares CrossHired as a string will stop compiling and has to be fixed. A test should load and save an entity and confirm that CrossHired round-trips as true and false against a bit column.